The formula evaluator handles arithmetic, functions and a left shift, but game formulas also need conditions. Right shift, the comparisons (<, <=, >, >=), equality (==, !=), bitwise & and |, logical && and ||, and the conditional a ? b : c are all missing. Comparisons and logic should give true/false, not a number. Precedence should follow the usual C-like order. A variable set to true must count as true, and two true/false results must compare correctly. Designers can then write rules like "{x} >= 2 and {x} < 5" or "{a} > 1 ? 10 : 20" directly.

Today each binary operator is an Opt_Binary subclass with a priorty, a Create factory method, a caculate that builds a new Operand, and an OperatorType. Opt_LeftShift is the last one in the file. A lower priorty appears to bind tighter, and an equal priorty pops the stacked operator, which makes operators at the same level group left to right. I will follow that pattern rather than add a separate comparison layer. The evaluator already drives everything through these classes, so every new operator needs a class with the right level.

For the levels, I put Opt_RightShift at 28, the same as "<<", so "1 << 3 >> 1" reads left to right. The four relational operators share 30, equality shares 32, & is 34, | is 36, && is 40 and || is 42. This keeps C's order: shifts bind tighter than comparisons, & tighter than |, and && tighter than ||. The shifts and the bitwise operators cast both sides to int first, as "<<" presumably does, so "-8 >> 1" does an arithmetic shift and gives -4.

Comparison results must be booleans. Operand already carries a type and a boolean field, and OperandType.NUMBER is 0 because numbers leave type unset. So the relational, equality and logical operators return type BOOLEAN with the boolean set. A boolean result has figure 0, so equality that only compared figures would call every pair of booleans equal. When both sides are BOOLEAN I compare the booleans, and otherwise I compare the figures. "!=" negates the same test. Truthiness has its own trap: a variable passed in as true keeps type NUMBER and figure 0, with only its boolean set. So && and || treat an operand as true when its boolean is set or its figure is nonzero. Both sides are always evaluated, with no short-circuit, and I will note that in a comment.

The conditional is the hard part. I make ":" a plain Operator at 50, looser than every binary operator, so it pops the middle branch onto the operand stack. Evaluation skips it because it is not a binary or ternary operator. "?" becomes an Opt_Trianry at 55, between ":" and the comma. It stays stacked until the third operand is out, and inside a function call the comma still separates the arguments. Because equal priorty pops, a "?" in the third branch pops the earlier ":" and "?". So "1 ? 2 : 0 ? 3 : 4" groups as (1 ? 2 : 0) ? 3 : 4 and gives 3, and a bracket groups it the other way. I will document this in a comment. The chosen branch keeps its own type, so a ternary can return a boolean.

Other parts need changes too. OperatorType needs its own value for each new class, because OperatorFactory.GetOperatorName looks the symbol up by type. The factory's symbol table, and the word forms "and" and "or" if the tests use them, still need a look so the tokenizer recognises ">>", "<=", "==", "&&" and the others before the single-character forms. The result conversion also needs checking, to confirm that a BOOLEAN operand comes back as a bool.

The tests should pin down the following. Arithmetic and functions still work. Comparisons combined with and/or return bools. "1 < 2 == 3 > 4" is false. "1 || 0 && 0" is true. A true variable is truthy. "1 << 3 >> 1" gives 4, "-8 >> 1" gives -4, "6 & 3 | 8" gives 10, and "1 << 2 == 4" is true. The ternary needs cases with a true and a false condition, a boolean branch, an arithmetic last branch, a ternary nested inside max(), and the chained and bracketed forms. Formulas are cached by their text, so each test should use its own texts.